The SqlStringMember and SqlDateMember enums each carry alias members. None, LikeForward, String_After and String_Both duplicate Normal, Front and Middle. Ymd and DayEnd duplicate Normal and EndTime. Because each option has two names, readers can't tell which spelling is canonical, and the aliases hide the fact that some "different" options are really the same value. I want each enum to expose exactly one name per option, so that Normal, Front, Middle, Number, Time and EndTime are the only spellings. Existing callers and tests should then use those names.

Right now SqlStringMember ends with a trailing alias line that maps None to Normal, LikeForward and String_After both to Front, and String_Both to Middle. SqlDateMember likewise gives EndTime the explicit value 3 and then adds Ymd = Normal and DayEnd = EndTime. The aliases have the same underlying integers, so switch statements and comparisons behave the same whichever name is used. The problem is readability: the tests use Ymd and DayEnd in some places and other names in others, and LikeForward and String_After are two names for the same Front behaviour.

I'll drop the alias lines and leave Number and EndTime = 3 as the last members. I'm keeping the explicit 3 on EndTime because something may depend on that number. For example, the ToSql(string, 0) and ToSql(2) overloads take raw integers, so the numeric values matter. I'm not marking the aliases [Obsolete] as a transition step. The alias names are internal to this solution, so a clean removal plus updating every use is simpler than keeping deprecated names around.

In the OleDb tests, AddItem and the JetDateLiterals test switch from Ymd to Normal and from DayEnd to EndTime. The range query then reads Normal for the start of the day and EndTime for 23:59:59 on the last day. The utility tests and the Win date control test need the same renames, and the string tests go to Normal, Front and Middle. The String_After assertion is dropped because it only repeated the Front case. Any production code that still uses the old names, such as report forms building date ranges, probably needs the same rename, and I'll check with a full build rather than assume. No generated SQL text should change.

The tests should confirm that the output is unchanged under the new names. Normal gives a literal at 00:00:00, Time truncates to minutes, EndTime gives 23:59:59, Front gives 'x%' and Middle gives '%x%'. The Jet range query should still count the two rows that fall between 2024-05-10 and the end of 2024-05-31.